When an impacts file has an entry for a state and facing that lists no hit areas, looking up that entry's impacts hands back null rather than an empty set. Callers expect "nothing to hit" to come back empty, and never null.

GetImpact walks Impacts and returns the BasicImpacts of the first entry whose State and LookRight match. If nothing matches, it returns a new empty array. When an Action_s_Impacts element is deserialized with no hit-area elements, its BasicImpacts probably stays null, so a matching entry leaks null. GetPositionedImpact builds on GetImpact and most likely fails or returns null in that case. That breaks the documented promise. The simplest fix is to coalesce in GetImpact itself, at the one place the array leaves the class, instead of guarding every caller or changing how the XML model is initialized. I am also updating the doc comment so it covers this case. While I'm in the constructor, I'm wrapping the FileStream in a using block so the file gets closed even if deserialization throws.

The test writes a temporary file with a single Stand/true entry and no hit areas. It loads the file through QuarrelCharacterAction_sBasicImpactsServer.Get and asserts that GetPositionedImpact returns an empty result.